Three faults show up in the puppeteer's stage logic. When a new animal (not a protagonist) enters, the "others laugh" reaction can fail, because it reads a protagonist-only ground flag on a figure that has none. The log reports "begun a Conflict" even when no conflict actually started. The winner message names figures differently from every other log line. Reactions should work for animals, and the log should report only what happened, using the usual titles.

In the laugh branch, each figure skips the reaction unless `entity.GetComponent<BelviRen.Protagonist>().inGround` is true. That call assumes a Protagonist component is there. For a figure of another type, such as an animal, `GetComponent` probably returns null, and reading `inGround` then throws. The search code further down already guards the same read with `entity.type != BelviRen.BouType.Protagonist ||`. I follow that pattern here and check `inGround` only when `f.type` is `BouType.Protagonist`, so other types fall through to halt, look and laugh. I don't want to drop the check entirely, because a protagonist that is not on the ground should still not laugh.

For the conflict log, `StartConflict(who, target)` can refuse. It turns down a figure of the same name, and that includes the searcher itself. Yet the "begun a Conflict" line is written every time. I'd rather not repeat the refusal rule at the call site. Instead I check the outcome, `who.target == target`, and log only then. This relies on `StartConflict` setting `who.target` when it accepts, which still needs confirming. The stage-3 winner lines use `.name` while the other messages use `.title`, so I switch them to `title`. A test should cover three things: an animal entering with no antagonists makes the others laugh without throwing, a refused self-conflict writes no log line, and the winner message shows the title.